The static constructor of Module1 calls initializer methods that have meaningless names such as fjl, fjm, fre and frk. A reader cannot tell which globals are being set up or in what order. Each call should say which global it initializes, so the startup sequence can be read and checked.

Module1's static constructor is a long sequence of calls to short, opaque helpers. Each helper probably sets one global, and nothing in the names says which. Elsewhere in this partial class, helpers are already being renamed after what they do, for example exception_ptr_dtor, vector_int_Tidy and the tidy guard destructors. I want the initializers to follow that convention. The ones I can identify now are the window width and height, the saved position, rotation, VERT_SCALE and scale, and lastX_right. They become initialize_<global>. The call order stays exactly as it is, because a later global may depend on an earlier one.

Only the names change, not what the methods do. Each method definition has to be renamed to match, and anything else that calls these methods needs a look so no call is left pointing at an old name. Unidentified ones like fjr and frr stay as they are for now. A test should check that the static constructor still runs in the same order and leaves every global with the same value as before.